Appearance rules on several stock documents, such as purchase orders, requisitions, sales receipts and returns, name private helper flags in their criteria strings. Examples are the cancel-edit lock, the date lock and the approval-stage flags. These rules do not reliably lock or hide the fields they target. The flags should be readable by the criteria so that the locks and approval visibility work. They must not be stored in the database, and they must not appear in views.

In this class, Cancel_Edit, DateVisible and the approval flags objFirst through objFinal are plain private fields. The comments elsewhere say appearance criteria refer to these names as strings. The criteria evaluator probably resolves members through the XPO/XAF type metadata, which tracks public properties, not private fields. So criteria such as "Cancel_Edit = true" or "DateVisible = false" likely have no member to bind to, and the rules quietly fail. Renaming is ruled out because the criteria depend on these exact names. I convert each flag into a public auto-property with a private setter and keep the same name and default.

Making them public carries a risk. XPO would then treat them as columns, and XAF would show them as editors. To prevent both, each property gets [NonPersistent] and Browsable(false). The private setter keeps outside code from changing the flags, while the class can still assign them, for example in AfterConstruction or in the approval logic. That code needs a check, but field assignments should still compile as property assignments. The same conversion applies to the sibling stock classes. A test should load an existing record and a new one and confirm that the date lock and the approval-field visibility follow the flags. It should also confirm that no new columns appear in the schema.